The resources-point test's screen assertion is too loose. Its regex alternation splits the whole pattern, so a screen containing just "10" anywhere can satisfy it. The check should only pass when the fuel count text reads "+5" through "+9" or "+10".

The test runs the player through ContinueRun, CloseHelp, Resources and Click, waits, then takes the last screen. It asserts that the ResourcesText count label matches a pattern. In that pattern the `|` sits at the top level. So it means either the full prefix plus a quote, a plus sign and a digit from 5 to 9, or simply the bare text `10"`. The second branch can match unrelated text anywhere on the screen. It also leaves the `+10` case matched only by accident, not through the label path.

I'll group the alternation so the prefix and the leading `\+` apply to both options: `\+([5-9]|10)"`. That keeps the intended range and anchors the "10" case to the Count label. The other assertions stay the same: the "топливо" name check and the saved map fuel range of 20+5−2 to 20+5+5−2. No other file needs changes.